Several things go wrong with how violations turn into actions on a message. An access-rights violation can crash when every recipient already has valid security. On a highly confidential message, added actions seem to vanish or are never returned correctly. Violation levels also show the wrong severity: info-level violations appear as errors and error-level ones as information. Users need stable, correctly classified actions so they can see what blocks sending.

In AddAccessRightsViolation, `FirstOrDefault(r => !r.ValidSecurity)` returns null when all recipients are valid, and `.Verifications` is then dereferenced on it, which throws. A null-conditional access is enough here. The whole expression is already compared with `!= null`, so a missing recipient simply gives `userWithoutGSK` false and no delegate is passed. That matches the intent. In the method that adds an action, `Actions` builds a new dictionary on each read while the message is highly confidential. So the code checks one dictionary, writes the new action into a second, and returns from a third. The write is lost, and `Actions[action.Id]` at the end probably throws KeyNotFoundException. I could change the `Actions` getter instead. But I don't know why it copies in the confidential case, so I won't touch that behaviour here. Reading the property once into a local keeps all steps on one dictionary.

Whether a write into that local copy reaches the message's real state still needs a look at the getter. Even so, the method will at least act consistently and return the action it stored. The level mapping near the end has Info and Error swapped. Info should map to ActionType.Information and Error to ActionType.Error. Warn stays Blocking and the default stays Information. Tests should cover an access-rights violation with all recipients valid, adding a new and a duplicate action on a highly confidential message, and each EViolationLevel value.